When the shop's blocks panel is refreshed with Russian or English labels, the code crashes if the bonuses panel has fewer entries than the blocks panel. Blocks and bonuses come in different numbers, so the crash leaves labels unset. The refresh should finish, and both panels should get their "Buy"/"Купить" text.

The loop walks an index i over the blocks panel. In the same body it writes the buy label both into blocks.transform.GetChild(i) and into bonuses.transform.GetChild(i), in either the "Eng" or the "Rus" branch. Nothing ties the number of bonus entries to the number of block entries. Once i passes the last bonus child, GetChild throws. The refresh then aborts partway, and later block labels probably stay stale. The simplest fix that keeps the current structure is to guard each bonus write with i < bonuses.transform.childCount and leave the block writes alone. The other option is a separate loop over the bonuses. That would be cleaner but touches more code, and the guard keeps the language branching in one place.

A test should load the lobby and open the blocks tab in both languages. It should then check that the later block entries read "Buy" or "Купить" and that the bonus entries are labelled as well. I haven't confirmed which panel has more children, so if bonuses outnumber blocks the surplus bonuses still need a look.